On a draft order, a positive stored delivery fee goes into the total even when the draft isn't being charged for delivery. A delivery draft over the free threshold shows "FREE" but its total still includes the fee. A click (collection) draft shows no fee but is charged one too. Draft totals should match the delivery label they display.

Today the code reads feeForDelivery, which holds a computed amount and a kind, OrderDeliveryFeeKind. Any positive o.DeliveryFee then overwrites deliveryFeeAmount, whatever kind came back. For drafts the kind still drives the label, so the label and the amount can disagree. Take a draft that isn't delivered, or whose fee is waived by DeliveryFeeFreeThreshold. It shows "FREE" or nothing, yet its total picks up the stored fee.

The fix I want is the narrowest one: apply the stored-fee override only when !this.IsNewOrder. On a submitted order the stored fee is the fee that was actually charged, so I keep the override there. The other option is to gate the override on the fee kind. That would change behaviour for submitted orders too, and I have no reason to do that. Tests should pin down two draft cases, both with a stored fee of 9.95 and a threshold of 50. A delivery draft of 60 should show "FREE" with a total of $60.00. A click draft of 40 should show an empty label with a total of $40.00.